The per-point button tooltips, which show how many species are counted at each point, go stale after species are removed from the selected list. They should always reflect the current selected list, so users see accurate per-point totals after every change.

The tooltip method loops over Buttons and sets each button's TotalSpecies by counting entries in SelectedSpecies that have a selected point matching button.Point. In the removal callback, items are taken out of SelectedList and then Total is raised, but the tooltips are not recomputed. So after a removal the button counts keep their old values. The counting also reads SelectedSpecies rather than SelectedList. That collection is probably not the live list the user edits, so even a recompute could give the wrong numbers.

I am calling UpdateButtonTooltipFromCurrentSpeciesList right after the removals and before raising Total. I am also switching the count to SelectedList, so the numbers match what Total reports. Other paths that add to SelectedList probably need the same call, and I should check them. A test should remove a species that has a selected point and assert that the matching button's TotalSpecies drops. It should also check that points that are not selected are not counted.